A GC_RANKINGLIST packet cannot be serialized unless all three nested entries (Tong, Player and Default) are set. A ranking response usually carries only one of them, and serializing it fails with a null reference when any entry is missing. This is inconsistent with the type field and with IsInitialized, both of which already treat an unset entry as acceptable. Serialization should accept any combination of present entries. It should emit only the entries that are set, so that a packet with one or two rankings can be built and sent without filling in the others.

Right now SerializedSize adds the Type field only when HasType is true. It then unconditionally calls SerializedSize() on Tong, Player and Default and adds a tag-plus-length-delimited size for each. WriteTo does the same thing: it writes tags 2, 3 and 4, their varint lengths and their bodies with no presence check. If any of those properties is null, both methods dereference it and throw. IsInitialized already guards each nested check with HasTong, HasPlayer and HasDefault, so a packet can pass validation and still blow up when it is written. The existing comments even point out the mismatch.

The fix is to wrap each nested entry's size computation and its write in the matching Has flag, as the Type field already does. I could instead make the Has flags always true, or substitute default instances for null entries. But that would put empty submessages on the wire and change what the receiver sees as present versus absent. Skipping absent fields is the normal optional-field behavior and fits what MergeFrom presumably expects. The key constraint is that SerializedSize and WriteTo use identical conditions, because the size is memoized into memoizedSerializedSize and each nested body is preceded by its cached length. Any divergence would corrupt the framing. I'll also update the IsInitialized doc comment so it no longer says serialization requires every entry.

Edge cases include all three entries unset, where only the optional type tag (or nothing) is written, and an entry that is set but has a Has flag that somehow disagrees with its null state. That second case depends on how the setters maintain the flags and is worth a look. A test should round-trip packets with each single entry, each pair, none and all three. It should assert that serialization doesn't throw, that SerializedSize equals the number of bytes written, and that parsing restores exactly the entries that were present.